Every manager that persists player data (inventory materials and weapons, quick slots, achievements and the weapon-making record, items, potions, attendance, and others) repeats the same load and save routine by hand. The copies can drift apart, and a change to how saves are stored would mean editing every manager. I want one shared place that does the read and write for a given save key. The stored data under each key must stay exactly as it is today, so existing player saves keep loading unchanged. Every manager should behave the same as now.

Today, loading in InventoryManager works like this. For materials, it reads a string from PlayerPrefs under Config.SAVE_MATERIAL_KEY, defaulting to empty. If the string is non-empty, it runs it through Util.Decrypt, passes the result to MiniJSON's Json.Deserialize, and casts it with `as` to Dictionary<string, object>. Only then does it walk the entries. Saving runs the other way: Json.Serialize, then Util.Encrypt, then PlayerPrefs.SetString. The weapon list does the same under SAVE_WEAPON_KEY. QuickSlotManager, AchievementManager, ItemManager, PotionManager and AttendanceManager all carry near-identical copies, which is the actual problem.

I'll add two helpers on Util. ReadSave(key) returns the deserialized object. WriteSave(key, data) serializes, encrypts and stores the data. Callers keep their own `as` cast and null check, because the expected shape differs by key: materials, items and quick slots are dictionaries, while weapons, achievements and potions are lists. I could make the helper generic or typed per shape. But every MiniJSON result is already plain objects that the callers cast and convert themselves, such as (int)(long) and int.Parse on keys. A single object-returning call keeps their existing conversion code as it is. As a side effect the nesting drops by one level.

The edge case that matters is the empty or missing key. The old code skipped decrypting entirely when the string was empty, so ReadSave must return null in that case rather than trying to decrypt nothing. The existing `saveDicts != null` checks then cover both "no save" and "wrong shape" as before. The key names, the encryption and the JSON format must not change, or players lose their saves.

In this file, MiniJSON is no longer referenced, so that using goes. UnityEngine stays, because HighWeaponID is still read with PlayerPrefs.GetInt, and presumably it is written elsewhere the same way. In the other managers I'll drop the unused usings, keeping UnityEngine wherever it is still needed, as in PotionManager. The remaining managers that aren't converted yet need the same treatment.

A test should write data through the old encrypt-and-serialize path and check that ReadSave returns the same structure. It should check that ReadSave returns null for an unset key. It should also run a WriteSave/ReadSave round trip for both a dictionary and a list payload.